Operation log entries across the business-logic layer are tagged with a mix of ETipoBitacoraOperacion values (AgregarRegistro, Modificacion, Otros, Sincronizacion and others). Entries written through AgregarBitacoraOperacion should carry one consistent operation type, so the log can be filtered and reported on reliably.

In this class, RegistrarPago and ObtenerDetallesPago both call LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.AgregarRegistro. That fits poorly in ObtenerDetallesPago, because its message says the user only consulted extra information about a receipt. Elsewhere the same call passes CambioValorTabla, Modificacion, Modificar, Agregado, Otros, Sincronizacion, Eliminacion or Sincronizador_enviado_documento_a_Comercial. The tags are scattered and sometimes inconsistent (Modificar for an addition), so a per-call-site category tells the reader of the log little. The message text already describes what happened.

I'm setting every one of these operation-log calls to ETipoBitacoraOperacion.Operación rather than trying to pick a more accurate tag at each site. Re-categorising one by one would just reproduce the drift. The method name and message arguments stay as they are, and so does the point where each entry is written. Other call sites and any readers that filter on the old values probably need a look. The enum members themselves are left alone. A test should check that both methods here log with Operación.